Clearing all children of a scene node's collection empties the underlying document node's children. However, the parent scene node is never told that those child elements are being removed, unlike removal of a single child. Anything relying on those removal notifications misses a full clear, so listeners can be left stale.

Today ClearItems checks reentrancy, clears ParentDocumentNode.Children, then raises a Count property change and a Reset collection change. The parent scene node gets no per-child notification, so whatever it does in OnChildRemoving and OnChildRemoved (probably detaching handlers or updating selection and state) is skipped for a bulk clear. That should match what the single-item removal path does, which still needs a look to confirm it calls those same hooks. The Reset event alone does not carry the removed items, so it cannot replace the hooks.

My plan is to copy the current children into a list before clearing, because once the document node is cleared, enumerating this collection would yield nothing. I call OnChildRemoving for each child before the clear and OnChildRemoved after it, keeping the existing Count and Reset notifications. An empty collection makes both loops no-ops. A test should clear a populated collection and assert that each child receives both callbacks in that order, then assert the Reset event still fires.